The installer fails when a config file has a dependentAssembly entry for Belverel.DataSync that has no bindingRedirect child. It crashes instead of carrying on, so it cannot update those installs. It should skip the redirect update when no redirect exists.

The code finds the assemblyIdentity node for Belverel.DataSync and calls SelectNodes for a bindingRedirect under its parent. Then it checks matchingNodes against null. SelectNodes returns an XmlNodeList, and when nothing matches that list is empty rather than null. So the null check never stops anything. The code then reads matchingNodes[0], which on an empty list returns null, and touching its Attributes throws. The fix is to guard on Count > 0 instead of on null.

I could pull the first node and null-check it instead. But checking Count keeps the existing shape and says the intent plainly. The block still assumes the first two attributes are oldVersion and newVersion in that order. I am leaving that as it is. A test should load a config whose DataSync dependentAssembly has no bindingRedirect and expect no exception and the file otherwise unchanged. A second test should check that a config with a redirect still gets both version attributes updated.